When the theme dialog opens from the Player... button (btnSetThemes), the preset list shows the theme's current preset, but the colours of the theme and its preview do not follow that preset. This happens because picking the preset is kept from applying its colours. The theme's colours, and the swatch the preview shows for the coloured element, should always match the preset that is selected. Otherwise users see one preset named and different colours drawn.

Today, when a theme is chosen, the dialog draws the element images into playerOverview, resizes the player image, and then refills the preset list through FillPresetsList. Around that refill it detaches listBoxPresets_SelectedIndexChanged and attaches it again afterwards. The comment gives the intent: selecting the theme's current preset must not call SetPreset, because that would overwrite the theme's own colours. As a result, the preset that ends up selected never gets its colours applied. The theme keeps whatever colours its elements already had, so the list can name one preset while the colours belong to something else.

I would rather let the selection go through the normal handler than add a separate SetPreset call after the refill. That keeps one path from "preset selected" to "colours applied". So I drop the detach and reattach and shorten the comment. The comment also says the constructor does the same thing. I still need to check the constructor and decide whether it should match. I also need to confirm that the handler refreshes the preview swatches, since ShowHTML5PlayerElementImage runs before the refill. The trade-off is deliberate: a colour edited on an element no longer survives a theme refill, because the preset's colours replace it.

That breaks the existing test, which set an element's BackgroundColor to red, pressed OK, reopened the dialog and expected red. I replace it. The new test opens the dialog and reads the selected item of listBoxPresets, expecting "blue". It then finds the single PictureBox in playerOverview whose tagged element is Colored and expects its BackColor to be FromArgb(61, 96, 165). Finally it closes the dialog instead of pressing OK. The later assertions stay as they are.